The test method names across the suite carry prefixes like J4_, J6_ and J10_. These tie each test to a numbered "job" list, and the section comments in the library tests carry the same numbers. That numbering means nothing to someone reading a test run or the code. The summary on the rule tests also talks about "the jobs" instead of the game. Each test name should describe only the behaviour it checks, with no job number, so the suite reads on its own terms.

Today every test in the rule tests begins with a job tag. The door-placement test, the lava-speed test and the two corridor tests carry J4_. The coin-bar test and the no-ads test carry J6_. The class summary says these are "the rules the jobs rest on." Test runners show method names directly, so a failure reads as something like J4_LavaRunsAt85PercentBelowScore20. The J4 part is an opaque reference that nobody outside the job list can decode, and the rest of the name already says everything useful.

I'm removing the prefix and keeping the descriptive remainder as is, rather than renaming the tests more broadly. The existing names are already sentences about behaviour, and changing them would mix two concerns. I'm also not moving the job grouping into traits or categories, because nothing seems to filter on it. That part is an inference, though: any CI filter or script that selects tests by a "J4_" pattern would stop matching, so I still need to check the build setup for that. The summary comment is changed to say "game" so it no longer points at the job list. The seed comments inside the tests are left alone, since they describe the game and not the jobs.

The same change applies across the suite for consistency. That covers the launch, menu, run, progress and game-over tests, where the prefixes run from J1 to J11. It also covers the library tests, where both the method names and the "---- J12 entity messages ----" style section comments lose their numbers. Nothing about behaviour changes and no test body is touched. What needs verifying is that every renamed method stays unique within its class and that no J-prefix remains.